Filters that exclude a list of more than about a thousand values return the wrong rows: the split chunks are joined so that a row excluded by one chunk can still match another. Separately, a date-only end of a range is always widened to the whole day. Callers need to be able to keep the exact end date.

When the value list for an IN-style clause grows past 1000 (contadorValor > 1000), the builder closes the group and always joins the next one with ") OR ". That is correct for IN. For NOT IN, though, "x NOT IN (a) OR x NOT IN (b)" is true for almost every row, so the exclusion silently fails. By De Morgan the chunks must be joined with AND when operador is "NOT IN", so I pick the joiner from the operator. The negation helper in Datasets.Lib flips " IN " and " NOT IN " by string replacement, so it also has to swap ") OR " and ") AND " or the two files will disagree. I still need to check that those replacements cannot touch other ") OR " text in the same expression.

For the date range, a dataFinal with no time part currently becomes "< dataFinal + 1 day" in both the parameterized and the literal branch. I gate that on dataFinalSomarMaisUm, so the plain "<=" path applies when it is false. Tests should cover a NOT IN list with more than 1000 values producing AND-joined groups, an IN list keeping OR, and a date-only end with the flag off yielding "<=" on that exact date.